Some melee heroes freeze when a flying enemy is closer than a ground enemy. They cannot hit the flyer, yet they also ignore the ground enemy standing just behind it within reach, and stand idle instead of fighting. The dwarf hunter, fire mage, champion and knight deciders all seem to have this problem. Each of these heroes should skip flyers it cannot attack and still lock onto the nearest ground enemy in range. A regression test should cover every affected hero.

Each of these attack deciders loops over the opposing player's characters. It skips any that are out of range or farther than `distMin`, then sets `distMin` to the candidate's distance (`posEnemyX` in the champion's decider). Only after that does it check `isMoveGroud`. So a nearer flyer shrinks `distMin` even though it is never chosen. A ground enemy that comes later in the list and stands farther away then fails the `dist > distMin` test and is discarded. The hero decides nothing. The cause is the order of the two steps: the running minimum must track only targets the hero can actually attack.

The smallest fix is to move the `distMin` assignment inside the ground branch in all four deciders. I prefer that to filtering out flyers up front or restructuring the loops. It leaves the range checks, the short/long attack selection and the `posTarget` assignment as they are. The champion's decider already skips non-ground targets with `continue`, so there the assignment just moves below that skip. Other decider classes may copy the same pattern, and they still need a look.

For the test, the enemy player needs the flyer (id 62) and a ground unit (id 60) activated on its roster before it can spawn them. I'll add a small helper that calls `ActiveNewTower` on the campaign controller. A second helper checks that the hero's `attackEnemyDecide.IsDecide()` is true and that `posTarget` equals the ground enemy's `pointByHit` position. Heroes 51, 63 and 64 get the flyer 0.5 ahead and the ground unit 1 ahead. Hero 72 probably has a longer reach, so its case uses 2.7 and 3.2. The flyer must stay strictly nearer than the ground enemy in every case, because that ordering is what triggers the bug.